When a shapefile's DBF table holds deleted records, the attribute rows no longer match up with their shapes. Every polygon after a deleted record gets the next record's fields, or the index runs past the end. Each shape should keep its own attributes, and a polygon whose record is deleted should be left out of the output.

The DBF reading loop walks the file record by record and always advances p by tamReg. Inside the If, it builds a dictionary d only for records it accepts, which the new comment says are the not-deleted ones, and adds d to reg. A skipped record leaves no entry, so reg becomes shorter than the shape list. Later, the loop over K pairs POLIGONOS.Item(K) with ATRIBUTOS.Item(K) by index, so every pair after the gap is wrong. I could also drop the matching shape in the shape reader. Keeping a Nothing placeholder in the attribute list is simpler, because it preserves the one-to-one position, and the consumer then skips any K whose attribute is Nothing along with empty polygons.

Any other user of this attribute list now has to cope with Nothing entries, and that still needs a look. A DBF that has fewer records than shapes would still fail on ATRIBUTOS.Item(K). A test should use a shapefile with a deleted record in the middle. It should check that the polygon after that record carries its own fields and that the deleted one is absent from the output.